Three names in the player controller make the code hard to follow. A field called `material` actually holds the SpriteRenderer, which suggests a Material and is easy to confuse with the renderer's own material property. A bare boolean `_is` says nothing about what it tracks. The array of downward raycast results in the jump-down logic is called `sonic`. I want these to read for what they are, with the nearby comments still matching. Player behaviour should not change: movement, joystick reset, jump-down and the damage blink must all work exactly as before.

The controller fetches the SpriteRenderer in its setup code and stores it in a private field named `material`. The only later use is the invulnerability blink coroutine, which switches the color between white and a light red `(1f, 0.5f, 0.5f, 1f)` every 0.1 seconds while `count` runs down. It then sets the color back to white and clears `_baove`. The boolean `_is` is set in `EndJoy`, which clears all direction flags at the start of each joystick update. `EndMove` checks it, so the reset of `_isMoving`, `_isCheoDown`, `_isCheoUp` and the rest happens only once per stick gesture. In the jump-down branch, `sonic` holds the result of `Physics2D.RaycastAll` downward for 20 units against `GroundMask`.

None of this is a logic fault. The problem is only that the names hide what the code does. I will rename the field to `_spriteRenderer`, following the underscore-prefix style that `_rigid` and `_ani` already use. The flag becomes `_isJoytickMoving`, which says it is tied to an active joystick gesture. The raycast array becomes `hits`. I could instead change the blink to go through the renderer's material, but that would create material instances and change behaviour. A plain rename of the reference is what this task calls for.

Before renaming, I check whether any of these names reaches outside the class. `material` and `_is` are declared private, and no `[SerializeField]` appears on their declarations, so Unity probably has no inspector or scene data under those names. Another script that tried to use them would already fail to compile because they are private. Still, I want a quick project search to confirm nothing touches them through reflection or string lookups. `sonic` is a local variable, so it is fully contained. I also need to update the two comments that mention `_is`: the one before `EndJoy()` in the joystick handler and the summary on `EndJoy`. Otherwise they would point to a name that no longer exists. The comment about `JumpDown` starting once per matching hit still holds, because the loop does not change.

Since the behaviour should be identical, verification is about regressions. I will move the stick, release it, and confirm `EndMove` clears the movement flags once and does nothing on a second call. I will take damage and watch the sprite flash between white and red and end on white. I will trigger jump-down over stacked platforms and confirm it acts as before. A clean compile with no stale references to the old names is the first check.